There are two battle bugs. First, if a card is played while a fresh hand is still sliding in, the slide stops working and the cards after it are not dealt properly. Second, freezing an enemy that is already frozen leaves it stuck at speed 0 after the thaw. Both need fixing, with regression tests.

In 生成牌, the per-frame slide loop moves 牌组[0..4] toward x = 650 + i*220 while jishiqi is under 6. It dereferences every slot with no check. When a card is played mid-slide, its slot probably becomes null. The next frame then throws on that slot, so the loop never reaches the cards after it. The fix is to skip null slots but keep advancing jishiqi, so the slide still ends on schedule. In 白人死亡.bing, `now = A.speed` runs on every call. A second freeze while Bing is set records 0, and the thaw then restores 0. Guarding the save with `!Bing` keeps the original speed.

The battle tests should cover both cases. For the deal, press a card at about 10.2s during a slide, advance 11.5s, and assert there are five 兵生成 objects. For the freeze, set 技能点 to 8, freeze twice a second apart, advance 3.1s, and assert Animator.speed returns to 1.